The tender client's end-to-end tests stop short of the sealed price and the bid-opening data. The completeness check before final submission is never exercised with the price still missing. Nothing confirms that a sealed price whose declared hash does not match its content is refused. The bid-announcement status lifecycle and the saved price-list spreadsheet layout are not covered either. I want these paths to behave like the real service and to be covered by tests. Otherwise a bidder could reach final submission without a valid price, and nobody would notice.

The existing submission test runs through `NewftpCheckOver` and `NewoverTender`. It already asserts that the check fails with "t" when the technical part is missing. After that it goes straight to a passing check with the last two flags `false, true`. No price is ever uploaded in that flow. So either the check does not look at the price yet, or the path is untested. In both cases the "m" outcome for a missing price is not pinned down. I need the backing side to track whether `NewupOverRmb` has succeeded for the tender id. The check should then report "m" until it has.

The price should be sealed the same way page_tender_info's EncRmbWk_DoWork does it. That way the test covers the real format, not a simplified one. The steps follow `PKCrypto` and `SzcaTools`. I generate a symmetric key, encrypt the JSON price string with it, hash the plaintext as the source, and build the envelope from the base64 key. I sign the base64 hash of the ciphertext, and separately the base64 source hash. The upload carries a declared hash of the plaintext. If that hash does not match what was sealed, the upload should be refused. I can show this by declaring the hash of "12.00" while the sealed value is "12.50". The same call with the correct source should succeed. Only after the good upload should `NewftpCheckOver` pass and `NewoverTender` return 1 with the receipt.

The bid announcement (changbiao) needs its own lifecycle. Before anything is uploaded, `GetChangbiao_Status` should return false. After `NewupOverChangbiao` with an encrypted JSON payload, envelope, source hash and signature, the status should return true with the lock flag false. `ReChangbiao_Status` should then reset it, so a later status query returns false again. The lock flag is passed in as true so the test can tell that the call actually writes it.

The price-list layout is a simple round trip. `saveExcelParameter` stores the start row, end row, max columns and column names for a tender. `getExcelRowsNum` returns them through ref parameters. Both return a value that the test expects to be 3, matching the type passed in. The column names contain Chinese text and a comma, so the storage has to keep them verbatim without splitting.

Any fake or server implementation behind `client` needs these operations, and the other files probably carry that work. In the tests I use a separate tender, ZB2026003, for the new case so its state cannot leak into ZB2026001. The tests should pin down five things: the "m" result, refusal of a mismatched hash, acceptance of a matching one, the status transitions including the reset, and the exact layout tuple.